Reading or writing a model's fields by column name through the data transfer object factory does not work. The getter and setter methods it generates for each [DataField] property are typed on the concrete model class and the property's own type. That does not match the delegates they are turned into, which take the transfer-object interface and a plain object. Models with int, double or nullable properties, such as the team-discipline entries, cannot be filled or read this way. Field access by name should work for every property type. Callers also need a way to map a column name to its property name, so change notifications name the right property.

Today CreateGetDelegate builds a DynamicMethod whose first parameter is mi.DeclaringType and whose return type is mi.ReturnType. It then calls CreateDelegate with GetFieldValueDelegate. The setter counterpart does the same with the declaring type and each parameter's real type. The delegates the factory stores, and calls through GetFieldValue and SetFieldValue, are shaped around IDataTransferObject and object. So the method signature and the delegate type disagree. Binding a method that takes the concrete model, or returns an int, to a delegate that takes the interface and returns object is not allowed, and for value-type getters the result would also need boxing. That is why the models cannot rely on the plain GetFieldValue and SetFieldValue path.

The fix is to give each generated method exactly the delegate's signature. The first parameter becomes IDataTransferObject, the getter returns object, and the setter's value parameter becomes object. After the call in the getter I emit a Box when mi.ReturnType is a value type, and leave reference returns alone. Nullable properties count as value types, so they get boxed too, which gives null or the boxed underlying value, as callers expect. I considered keeping typed methods and wrapping them in a lambda that casts. But that adds a second call per field access and throws away the point of emitting IL.

Changing the setter's parameter to object means the emitted body must turn that object back into the property type before the call. I still need to check that the existing setter IL does the unbox or cast. The getter's use of the interface-typed argument as the instance for the call also needs checking. Beside this, I record each attribute's FieldName against pi.Name in a case-insensitive map, next to the existing accessor registration. I expose it through GetFieldName and an ObjectSchema property that returns the factory itself, and both go on IDataTransferObjectFactory. A duplicate FieldName throws from the accessors' Add just before it, so the new Add is never reached with one. An unknown name passed to GetFieldName throws KeyNotFoundException. The models' IDataTransferObject implementations switch to GetFieldValue and SetFieldValue.

A test should build a factory for a model with long?, int, double and reference properties. It should read each through GetFieldValue and check the boxed values and that an unset nullable comes back null. It should write each through SetFieldValue with an object and read it back. It should also check that GetFieldName maps a column such as "place_from" to "PlaceFrom", whatever the case of the input.